When an FTP listing has an item held over waiting for a follow-up line, and the next line turns out to be a separate item instead of a continuation, that next item is lost. Such a line should be parsed as its own item so that no listing entries go missing.

Right now, when m_lastEntry is being held, the follow-up line is checked with StartsWith against the held name. On a match, the name is completed and the held item is returned. On no match, the held item is still returned unchanged and the finally block clears m_lastEntry. The line that arrived is dropped without being parsed, so a listing where an item does not need a continuation line silently loses the item after it.

I keep the existing try/finally shape, but the finally block sets m_lastEntry to a local nextEntry, which stays null on the continuation path. On the non-matching path I save the held item, clear m_lastEntry first, and re-run ParseLine on the current line. That way the recursive call goes through the normal first-line branch rather than this one. Whatever the recursive call returns (or null) becomes the new m_lastEntry, and the old item is returned. The recursion probably ends because m_lastEntry is null when it runs. I should still check whether ParseLine can hold an entry by other routes, and also what happens to an entry still held at the end of the listing.

A test should feed two consecutive held-type lines whose names do not prefix each other. It should assert that the first item comes back on the second line and that the second item is returned on a later call. It should also cover the normal continuation case.